The calendar helpers get a few facts wrong. Some years are given the wrong number of ISO weeks; 2024 and 2025 must report 52. Allerheiligen must be listed as a legal holiday in Baden-Württemberg, Bayern, Nordrhein-Westfalen, Rheinland-Pfalz and the Saarland, not Sachsen. The Swiss holiday on 8 December must be named "Maria Empfängnis", as in Austria. Calendars and week numbers printed for users depend on these values.

GetJahresWochen in KalenderProcs probably judges a year's week count too loosely, perhaps from the last day's week number or from a day near year's end. It already gives 53 for 2020, and that must stay true. But 2024 and 2025 end in days that already belong to KW 1 of the following year, so they have 52 weeks. The rule I want is the ISO one: a year has 53 weeks only if 28 December falls in week 53. That agrees with GetKalenderWoche, and week 1 of 2025 still starts on 30.12.2024. The holiday tables probably need fixing too. The federal-state string for 1 November probably names SN instead of SL. The Swiss entry for 8 December probably carries a different name from the Austrian one.

The tests should pin down the exact strings. The state list "BW, BY, NW, RP, SL", in that order and with that separator, is what IstDeFeiertag returns through its last out parameter. "Maria Empfängnis" is what IstChFeiertag returns as the name. Both matter because reports print them directly in the holiday info labels. The report tests for Austrian and Swiss holidays build on the same tables, so they need a look after these edits.